The palette array for wave text colours is named `WaveColors1`, even though it is the only wave palette and supplies both `waveColor1` and `waveColor2`. The "1" suggests a second palette that doesn't exist and invites confusion. Rename it so the name matches its single shared role alongside the other colour tables, with no change in behaviour.

In `Game` there is a set of static colour tables: `BorderColors`, `ScoreColors`, `BulletColors`, `PopupColors` and so on. The wave one is called `WaveColors1`. In the colour-cycling routine, `waveColor1` and `waveColor2` are both drawn with `Choose(WaveColors1)`. The suffix seems to pair the table with `waveColor1`, which is misleading because it also feeds `waveColor2`. I could add a matching `WaveColors2` table for symmetry, but that duplicates data with no purpose. Renaming the one table to `WaveColors` fits the naming of its neighbours and shows that both wave colours share a palette.

This only renames a private static field, so behaviour stays the same. The array contents are kept exactly, and both `Choose` calls stay as they are apart from the name. I need to search the rest of the class for any other use of `WaveColors1` and update it, or the build will fail. The field is private, so outside code probably doesn't reference it. A compile check is enough here, though I could also confirm the wave colours still cycle through the same five values.